The start tests boot the game several times in one test process, and each later boot inherits leftovers from earlier ones. The game's depot of services keeps what the previous boot put there, and the process-wide achievement store that SteamAM fills by name once a run is already full. A second boot therefore does not behave like a fresh run, and the tests get help, or faults, from whatever ran before them. Each Boot should start as fresh as a new run. The lobby-music assertions should also fail with a clear message, not a null-reference crash, when no clip is set.

Today Boot in StartTests resets the host, shuts Steam down, sets the offline and persona environment variables, registers the scenes and loads the boot scene. It clears none of the process-wide statics. ScriptDepot holds the game's services in public static fields. UserStatsStore has two private static collections, achievements and apiNameToAchievement, and SteamAM fills them by name once per run. In a real run each of these starts empty. In a test process they keep their contents from one Boot to the next, so a second boot finds stale services in the depot and achievements already registered, which probably trips SteamAM's registration or hides a missing one.

The fix is to empty both stores inside Boot, before the scenes are registered and the boot scene loaded. I use reflection because the tests have no reset hook on these types. For the depot I set every public static field of ScriptDepot to null. Walking the fields means a service added later is cleared too, so nobody has to remember to list it here. For the store I look up the two non-public static fields by name and call Clear on each. I call it through reflection on the runtime type, so the test does not depend on the exact collection type. Adding a reset method to the library is the other option, but the store lives in the Steam wrapper code, and the other test classes (options, lobby, tutorial) are getting this same reflection clearing of the store. Doing it the same way everywhere keeps the suites consistent.

The edge case is fragility. If either field is renamed, GetField returns null and the next call throws a NullReferenceException. That fails loudly in every test, which I'd rather have than a silent skip. Setting depot fields to null assumes the game rebuilds each service during boot, and a fresh run would need that anyway.

While I'm in here I'll add a using for System.Reflection so the existing fully qualified BindingFlags in the persona-change test can be shortened. That is a cosmetic change. The music test reads lead.clip.name directly, and a null clip would crash with a NullReferenceException rather than fail the assertion. Switching to clip?.name means a missing clip fails as a plain mismatch against "Lobby Music", which reads much better in the output.

To test this, Boot must be callable twice in one test, offline and online, with the second boot still reaching the lobby and playing its music, as the existing lobby-music test already does with its second Boot. Tests in the other classes that boot after these ones should no longer depend on the order they run in.